The composite thumbnail's per-page generation height and effective height are hard-coded numbers. If someone changes the regular thumbnail sizes, the composite sizes silently drift out of proportion. They should always be half of the regular thumbnail dimensions.

Right now COMPOSITE_THUMBNAIL_GENERATION_HEIGHT is initialised as the literal 350 / 2, and COMPOSITE_THUMBNAIL_EFFECTIVE_HEIGTH as 140 / 2. The intent is clearly "half of the single thumbnail", and those literals probably mirror THUMBNAIL_GENERATION_HEIGHT and THUMBNAIL_EFFECTIVE_HEIGHT. Duplicating the numbers means any tuning of the main thumbnail leaves the composite pages stale. I'll express both as the named base value divided by 2, which keeps today's result as long as the base values are still 350 and 140. I'll keep the misspelled HEIGTH name, since renaming it would ripple to its callers.

These are static readonly fields, so C# runs their initialisers in textual order. THUMBNAIL_GENERATION_HEIGHT and THUMBNAIL_EFFECTIVE_HEIGHT must be declared earlier in the same class, or they would still read 0. I need to check that, and if they live in a base class there is no ordering issue. The composite width constants probably follow the same pattern and deserve a look. A test should assert that each composite height equals the matching base height halved.